The stock-in correction window no longer builds against the current UI framework. It still uses the old dialog-result enum for closing and for checking the batch picker's result, and it assigns the untyped result of the correction check call straight to a list. It needs to compile again with behaviour unchanged: confirm, cancel and batch selection should work as before.

In this window, the confirm handler calls DB.Call("wms.stockin.Base.checkStockinCorrection", stockinId, paramList). It lists any returned errors and keeps the window open, and closes with EndDialog((int)WindowReturns.OK) only when there are none. The batch selection compares the StockBatchSelectWindow result against WindowReturns.OK, and cancel also ends with WindowReturns.OK. Other stock-in windows are moving from WINDOW_RESULT, DialogResult and CommonRetCode comparisons to a plain IDOK, so WindowReturns is probably going away here too. DB.Call probably returns a non-list type, so assigning it to IList<object> needs an explicit cast.

I'll use an explicit (IList<object>) cast, not a safe "as" cast. That keeps the existing null-or-empty check meaningful. An unexpected return type will fail loudly instead of silently closing the dialog. Cancel keeps returning OK, because the caller alerts "入库纠错成功" on OK, and I am not changing behaviour in this task. Tests should check that errors keep the window open, that no errors close it with IDOK, and that the batch fields fill in only when the picker returns IDOK.